When someone submits the activation form with a card that is already linked to another device, they only see the error and have no way to move the card to the new phone. They should go straight to entering the card's code so this device can be reactivated. Separately, after a successful send, the form should no longer stay behind the request-in-progress screen, so Back does not return to it.

Today the send handler shows the response message through ShowErrors and returns whenever the request fails. A card bound to another device therefore leaves the user stuck on the form. The OTP verification page already supports a Reactivation status that takes a cardNumber. So when the message equals AppResources.deviceAlreadyLinked I keep showing the error and then navigate to OTPVerificationPage with status=ReactivationStatus.Reactivation and Model.CardNumber. That needs the AccountRecovery namespace imported. Matching on the message text is fragile, but the message is probably the only signal the response gives here. On success the code pushes RequestInProgressPage on top of the form. I want a relative "../" route instead so the status page replaces the form.

For tests, one should start from the form with a card approved on another phone. It should reach the OTP page, reject a wrong code, check that resending issues a new code without creating a request, and accept the right code. That should produce a reactivation request with this device's token, and after approval and relaunch the user should be able to sign in. Another test should check that the navigation stack holds no ActivationPage after a normal send.